The helper code for the Bing Maps plug-in is hard to read and contains spelling mistakes in public names. The method that turns entity codes into logical names is spelled "GetEnityLogicalNames". A step-creation parameter is called "extistingSteps". The note-attachment overloads are spelled "CreateFileAttatchment". The step-registration code also uses cryptic locals such as ecd, ecl, ec and ecela, and it parses object type codes with throwaway temporaries. I want correct spelling and descriptive names so the code is easier to search and maintain. Runtime behaviour and trace output must stay exactly as they are.

The step-registration routine works like this. It walks every //entity node of the XML document and collects each node's InnerXml into strEntity once. It passes that list to GetEnityLogicalNames and traces any result starting with "#" as a read error. It then calls GetExNavbarEntityCodes and traces how many codes came back. The logic is fine. The problem is that the locals ecd, ecl, ec and ecela say nothing about what they hold, so readers have to work it out from the call on the right-hand side. I'll rename them after what they contain: entityNode, logicalNames, logicalName and navbarEntityCodes. The trace strings stay word for word; only the variable feeding them changes name.

Two places normalise an object type code the same way: the existing-step filtering, and the later loop over steps that checks the "objecttypecode" attribute. Each declares int result = 0, calls int.TryParse into it, and on failure overwrites result with GetObjectTypeCode(...) and converts it back to a string. The parsed value is never read afterwards; only objTypeCode matters. A discard on the out parameter, plus assigning GetObjectTypeCode(objTypeCode, service).ToString() directly, says that plainly.

I considered pulling this into a small shared helper, since the two blocks are identical. I'm holding back because this pass is meant to be mechanical, and a discard keeps each site's control flow visibly unchanged. Before using out _, I still need to confirm that the project's C# language version supports discards.

The spelling fixes carry more risk because they touch public surface. GetEnityLogicalNames is public static, and the CreateFileAttatchment overloads in the other class are public. Renaming them breaks any caller I miss. I'll search the whole solution, including any other plug-in assemblies or tools that reference this one, for both old spellings. The chained overloads call each other, and the trace-file upload uses the three-argument overload, so those internal calls must be renamed together with the declarations. Renaming the CreateBingSteps parameter from extistingSteps to existingSteps is harmless for positional calls. It would break any caller that passes the argument by name, so that search needs doing too.

There are a few edge cases to keep identical. Deduplication into strEntity still compares full InnerXml strings. Logical names beginning with "#" are still only traced, not removed. The normalised objTypeCode must still be the original string when it is numeric, or the string form of whatever GetObjectTypeCode returns when it is a logical name. The strEntity.Where(...) check against delStepTypeCodes, and the later objectTypeCodes.Contains check, consume objTypeCode exactly as before. The default subject in the attachment overload still uses DateTime.Now plus the file name.

Since nothing should change observably, tests should pin down behaviour rather than names. One test should feed XML with duplicate entity nodes and assert the list is deduplicated. It should also assert that a "#"-prefixed logical name produces the error trace. Another test should cover a step whose objecttypecode is a logical name rather than a number. Given a stubbed GetObjectTypeCode, it should be matched against the requested codes the same way a numeric one is. A compile-level check that every caller of the renamed methods still builds covers the rest.